In WindowsSecurityService, many log messages and status descriptions are written as interpolated strings even though they contain no placeholders: the trace messages in the catch blocks, plus the "TPM 未启用或未激活" and "有可用更新" descriptions. Analyzers flag these, and the stray `$` suggests to readers that a value was meant to be inserted and got lost. I want these turned into plain string literals. The text that gets logged and shown must not change, and the surrounding behaviour must not change either. The goal is to clear the noise and make the intent of each message obvious.

The service gathers Windows security state section by section: virus protection, account protection, firewall, SmartScreen, Exploit protection, Secure Boot, TPM, VBS, Windows Update, storage, family safety and protection history. Each section has a catch that checks `Log.Instance.IsTraceEnabled` and then calls `Log.Instance.Trace` with a Chinese message and the exception. It then adds or returns a fallback `SecurityItem`. Every one of those trace messages carries a `$` prefix and has no braces. Two `SecurityItem` descriptions are built the same way: the Warning for a TPM that is present but not enabled or activated, and the Warning when updates are available.

An interpolated string with no holes compiles to the same constant as a plain literal, so nothing is wrong at runtime. The cost is readability and tooling. Analyzers report the redundant prefix. A reader who sees `$"有可用更新"` may also wonder whether an update count or a TPM version was meant to appear and was dropped. I am treating these as plain messages, not unfinished ones.

I considered the alternative of filling in the blanks. That would mean adding the exception message to the trace text, or a count to the update warning. But the exception is already passed as its own argument to `Trace`, so putting it in the text would duplicate it. Changing the user-facing description is also a wording change, which is not what this task asks for. Dropping the `$` is the smallest change, and it keeps every emitted string byte-for-byte identical.

I need to check each string as I edit it. Only strings with no `{` may lose the prefix; any string that really interpolates must keep it. None of the messages I am touching contain braces. If a literal brace were ever needed, it would be `{{` in the interpolated form, and since there are none, nothing needs unescaping. The `IsTraceEnabled` guards, the fallback items, their titles and their statuses all stay as they are.

Nothing outside these call sites has to change. The call to `Log.Instance.Trace` now passes a `string` instead of an interpolated string. If the logger has an overload that takes an interpolated-string handler, overload resolution could pick a different method. Since this applies only if such an overload exists, it probably doesn't matter, but it is worth a quick look at the `Trace` signatures before I finish. I will also scan the rest of the file for any other brace-free `$` strings, so the cleanup is consistent.

For tests, there is no behaviour to pin down beyond equality. A test should check that the description for a TPM that is present but inactive is exactly "TPM 未启用或未激活". It should also check that the Windows Update Warning description is exactly "有可用更新", so that any later attempt to add interpolation shows up as a deliberate change. Beyond that, a clean build with no redundant-interpolation warnings from this file is the main check.